Two methods in the Halo animation code store a computed value in a local variable only to return it on the next line. This adds noise and may trigger analyzer or style warnings. The code should return the computed values directly, with behaviour left exactly as it is.

In getProgress, the result of attr.NewAnimation.GetProgress(elspedTime, duration) goes into a local double named progress, which is returned at once. The reflection helper does the same thing: it casts the result of method.Invoke(instance, obj) to double, stores it in ret, and returns ret. Neither local is read anywhere else, so each is a pointless step. I'll return the expression directly in both places. That keeps the cast and evaluation order the same, so a null or non-double result from Invoke still fails at the cast just as before. The parameter-count check and the "Parameters error." exception stay as they are. I'm not renaming elspedTime here, because that is a separate change.

Since this is a pure refactor, I don't need a new test. The existing tests covering progress computation and the reflective invocation path should still pass unchanged. Other files take the same cleanup, and those need the same check that each local was used only for the return.